The designer helper code uses local names that mislead anyone reading it. In the attribute-copying routine, the reflected property is named as if it were an "About" property, though it is really whatever property `nameChange` names. The array of its declared attributes has a meaningless name. The interface lookup holds a single type in a variable called `types`. `GetAssemblyVersion` also keeps a redundant temporary copy of its result. These should be renamed and simplified so the code reads honestly, with no change in behaviour.

In `GetAssemblyVersion`, the formatted version string is built into `s`, copied into `temp`, and `temp` is returned. On failure, `catch` sets `temp` to an empty string. The extra variable does nothing. I can assign the empty string to `s` in the catch block and return `s`. The compiler still sees `s` definitely assigned on both paths, because the try block assigns it after the format call and the catch assigns it otherwise. The method returns exactly what it did before.

The property-descriptor helper looks up `type.GetProperty(nameChange)` and stores the result as `piAbout`. That name suggests the About property. The comment already explains that the descriptor reads `nameChange` but is stored under `propName`. So I'm calling it `piSource`, the property the attributes and `PropertyType` come from. The non-copy branch's `aa1` becomes `declared`, which matches the comment's wording about attributes declared on `nameChange`. Every use of the old name has to change, including the `PropertyType` argument to `TypeDescriptor.CreateProperty`. The null-check behaviour stays as it is. If `GetProperty` returns null, the code still dereferences it, and I'm not changing that in a rename.

In the interface-invocation helper, `types` holds the single result of `GetInterface`, so `interfaceType` fits. The surrounding try and the null check on `methInfo` stay the same. Related designer code is getting the same kind of cleanup: `displayMask`/`addPropMethod` become `fileMask`/`exportMethod`/`importMethod`, and the `ci_chart` reuse gets its own `ci_exporter`. Those renames go in together. Nothing here changes behaviour, so the main check is that the project compiles. A quick test can confirm two things: `GetAssemblyVersion` still returns the four-part version for a real assembly and an empty string when the lookup fails, and a renamed descriptor still carries the source property's attributes and type.